The app keeps its data folder at C:\minato-kai, which is the wrong name for this product. Startup creation, backup and restore should all use C:\weldatec-mimenix. That way the data, and the backups users make and restore, sit under the product's own name.

Form3 hard-codes the data folder in three places. InitializeAsync creates "C:\minato-kai\" at startup if it is missing. BackupButton_MouseDown zips "C:\minato-kai". The restore handler extracts the chosen zip into "C:\minato-kai". All three have to point to the same new folder, C:\weldatec-mimenix. If one is missed, backup would zip a different folder than the one startup creates, or restore would write into a folder nothing reads. I keep each literal's form: the trailing backslash stays on the startup path, and the backup and restore paths stay without one. Putting the path into a shared constant would be tidier. But other code probably builds paths from a base such as strPathMain, which still needs a look, so I change only the literals here and leave that base to its own check.

Existing installs and older backup zips hold data under the old name. Nothing here moves that data. Restoring an old zip now writes it into the new folder, and the extract step's behaviour with existing files stays as the comment describes. A test should check that startup creates C:\weldatec-mimenix. It should also check that a backup zips that folder and that a restore extracts into it.